The GUI tool's account-service auth wrapper still depends on the old UMS.SharedTypes assembly and its helpers. That dependency is being dropped across the agent and tool, and the shared base wrapper has changed shape. This wrapper needs to keep building and behaving the same way against the updated base and the CloudBLL result types, with no reference to UMS.SharedTypes left.

Today AuthServiceWrapper calls its base with three arguments: the auth service, null and 0. It overrides a protected UmsDoIt that takes a ServiceDelegate, and it turns a non-GuidMethodResult outcome into a failure through UmsResultFactory.GetFailGuidResult. The base class has probably changed as part of this wider move. It now seems to take a fourth boolean in its constructor, and it exposes UmsDoIt as a public method taking Func<OperationResult>. If so, this override must match that signature or it won't compile. I'll pass false for the new flag, matching what UmsServiceWrapper passes, though I should check what the flag means in the base.

For the failure path, I'd rather not add a local factory. CloudBLL.BLL.GuidMethodResult.GetFailed(op.FailReason, op.MinutesToWait) keeps the reason and wait time, the same way UserInfoResponse.GetFailed is now used in UmsServiceWrapper. Once that is in, the using for UMS.SharedTypes can go.

A test should check two things. First, a GuidMethodResult passes through unchanged. Second, a failed plain OperationResult comes back as a failed GuidMethodResult that keeps FailReason and MinutesToWait. UmsDoIt should still turn any exception from the proxy call into a ConnectionToUmsFailed result rather than throw.